Replies sent from the mail client go out with the wrong sender and lose their formatting. The From header is taken from the original message's first recipient, which may not be the account actually replying. Also, reply bodies containing HTML arrive as literal markup. Replies should come from the user's own address and render as HTML.

In the MimeKit reply path, I build the reply's From by casting the first entry of originalMessage.To to MailboxAddress. That recipient is often not the user. It could be a list address, another recipient, or a group entry, for which the cast gives null. In that null case the null check skips adding a sender altogether. The user's own address is already available as emails.UserEmail, so I build a MailboxAddress from it with an empty display name. That is more reliable than searching the To or Cc lists for a match. The existing null check and copy stay as they are, even though they now always pass.

In the System.Net.Mail path, From already comes from email.UserEmail, but IsBodyHtml is false. Reply bodies are probably composed as HTML, so I set it to true. A plain-text body still displays, though line breaks may collapse.

A test should check that the reply's From equals the user's email whatever the original To holds. It should also check that the sent message is marked as HTML.